When the statistics screen loads and either the "win_cnt" or "lose_cnt" statistic has been filtered out, loading throws a KeyNotFoundException. The screen never finishes loading. It should load normally, and the win and lose panels should be merged only when both are present.

Once the panels are built and the first tab is selected, the load routine calls _ConcatenatePanels("win_cnt", "lose_cnt") unconditionally. The existing comment already admits that this looks the panels up directly in _statisticPanels and throws KeyNotFoundException if either key was filtered out. When that happens, _isAllLoaded is never set and the Invoke of _DisablePreloader never runs, so the preloader probably stays up. The fix is to guard the call so the merge happens only when both keys exist in _statisticPanels.

I could instead make _ConcatenatePanels itself tolerate missing keys. But a guard at the call site keeps the helper's contract unchanged and makes the condition visible where the merge is requested. If only one key is present, that panel stays as an ordinary unmerged tab, which seems right. Tests should cover three cases: a load with only win_cnt present, a load with neither key, and a load with both. The first two should complete with _isAllLoaded true, and the last should still merge the panels.